The view-model code in the ISOGEN control panel carries some verbose or awkward C# that makes it harder to read than it needs to be. There are spelled-out Nullable<Boolean> types and Boolean casts, lowercase run-together local names like boreunits and samplefilename, a temporary variable that exists only to be returned, and a null check written as a cast followed by a negated comparison. Similar noise shows up in event subscriptions elsewhere. I want these spots tidied into idiomatic modern C#. Behaviour must stay exactly the same, including the existing quirks the comments describe, so that later work on these view models reads clearly.

This is a readability cleanup. No bug is being fixed. The command is built as DelegateCommand<Nullable<Boolean>>, OnEnableEvents takes Nullable<Boolean>, and it casts with (Boolean)enable. These are the same types as bool? and bool. Switching to the keyword forms changes nothing at runtime: a null argument still throws on the cast, as the comment says, and repeated true calls still stack subscriptions. I keep the explicit cast instead of writing enable == true or using GetValueOrDefault. Either of those would quietly change how null is handled, and this pass should not change behaviour.

In the sample-file method, boreunits becomes boreUnits, and the samplefilename temporary goes away in favour of returning the conditional directly. The dynamic access to Drawing.Controls.Units stays. So does the EndsWith("Inch Bores") test and the [0] indexing, which means a missing member or an empty list fails exactly as before. In the navigate check, casting with as to Component and then returning !(comp == null) is the same as podObject is Component. Both are false for null and false for non-Component objects. One possible difference is that Component might overload ==. The is test skips any such overload, so it is worth a quick check. A user-defined operator treating a live instance as null would be odd, though.

The companion view model gets the same kind of tidying. Redundant new PropertyChangedEventHandler wrappers and parenthesised handler names become plain method-group subscriptions, which compile to the same delegates. The ternary that picks false or true for IsNextSheet becomes a direct != comparison. Tests only need to confirm nothing moved. The Imperial or Metric sample file should be chosen from the units string, CanNavigate should be true only for Component instances and false for null, and OnEnableEvents(true) and OnEnableEvents(false) should attach and detach the handlers.